In "All PK" mode, and likewise in team mode, auto-hunt does nothing useful when no other player is nearby, because it never falls back to searching for monsters. It should look for players first and then hunt field monsters, as peace mode already does.

In CAutoManager, the ALL branch falls back to CheckSearch_Field only when NextTargetUserSearch returns true. Its comment notes this is the opposite of the peace branch above. The TEAM branch has the same inversion with NextTargetSearch for OBJECT_CHARACTER. The result is that in those modes the field search runs only when a player target was already found, and never when one wasn't. So a hero alone among monsters stands idle. The fix is to negate both conditions so the monster fallback runs only when the player search fails. I'll reword the ALL comment to say it now matches the peace branch. I'd rather do this than rework the search order, because the peace branch already sets the pattern.

A test should place the hero out of skill reach of every Slime but within the hunt's search range, with no player near. It should set PK mode to All, start auto-hunt, and expect EXP to rise from 0% as the hero walks to a Slime and kills it. Team mode probably deserves a similar check.